The parts configuration dialog (Configure) cannot be translated or re-laid out without editing code. Its title, its group box and button captions ("Motors", "Buttons", "Sensor / LED / Buzzer", "I2C...", "Bluetooth", "OK", "Cancel") and every position and size are written as literals in the designer code. The servo calibration dialog, the melody property panel and the text output window have the same problem. These windows should take their text and layout from localizable resources, so that another language can be added by supplying resources alone. Under the default culture they must look exactly as they do today.

Today InitializeComponent in Configure sets each control's Location and Text directly, and the Size of every control except chkBluetooth. For example, gbMotor sits at (12, 12) with size (490, 74) and the text "Motors", and btOK sits at (316, 404) with size (86, 28). The form sets ClientSize to (514, 444) and Text to "Parts configuration". Because these values are compiled in, a translator cannot change a caption, or widen a button for a longer word, without touching source. The form is simply not set up as localizable.

The usual WinForms approach is to create a ComponentResourceManager for typeof(Configure) at the start of InitializeComponent. Each control then gets resources.ApplyResources(control, name) in place of its literal Location, Size and Text, and the form itself uses "$this" where ClientSize was set. Title, captions, positions and sizes then all come from the form's resource file, and satellite resources for other cultures override them. I could keep the layout literals and only look up strings from a table at runtime. That would stop a translation from resizing a control whose caption grows, so I prefer the designer's own localization model.

Some settings stay in code because they are behaviour, not presentation: Name, DialogResult on btOK and btCancel, the Click handlers, AcceptButton and CancelButton, AutoScaleDimensions and AutoScaleMode, and MaximizeBox and MinimizeBox. chkBluetooth keeps AutoSize = true in code, so its resource entry needs only a location and text. The form's ApplyResources call goes where ClientSize was, after the auto-scale settings, so scaling still sees the same order.

The main risk is silent. ApplyResources does not complain about a missing key; the property just keeps its default. The neutral resource file therefore has to carry every value the code used to set, with the same keys and numbers. If an entry is left out, the result is an empty caption or a control collapsed at the origin rather than an error. Each entry needs checking against the old literals, including the btI2C button inside gbAnalog and the form's title.

The same conversion applies to ServoCalib (the offset group, the D9 to D12 labels and numeric boxes), PropertyMelody (the port and tempo labels and combos, the score picture, the message label, and its own size via "$this") and TextOutput (its client size). Each needs its own resource manager and resource file. Minimum, Maximum, TabIndex, DropDownStyle, the tempo items and the event hookups stay in code.

The UI test that drives the main window takes Application.OpenForms[0] and casts it to FrmMainWindow. That assumes the main window is always the first open form, which is fragile if another form is still open when the idle handler runs. I will select the FrmMainWindow instances from OpenForms and take the last one, which is probably the window Main just opened. A test should pin down that, under the default culture, each converted dialog still has its old captions, locations and sizes, so that a missing resource entry fails loudly. The existing main-window test should keep finding the right form.